In the register's find window, the pick buttons can be enabled when no row is selected. This happens when the window opens over an empty selection and again after the selected row is deleted. A pick then has nothing to copy from. The pick buttons should follow the register's selection: off with no row, on with one.

At present the find window enables or disables its pick buttons only in OnGridSelectionChanged, which fires when the register grid's SelectionChanged event is raised. The constructor subscribes to that event but never applies the current state. So if the window opens while nothing is selected, the buttons keep whatever state the designer gave them, which is probably enabled. The register's delete path also leaves the grid selection without announcing that it is now empty, so the buttons stay on over a row that no longer exists.

I will call OnGridSelectionChanged once at the end of the constructor, so the buttons start from the real selection. After the delete loop I will set Grid.SelectedIndex to -1 before the running balances are recalculated. That raises the event, so I don't have to reach into the find window from the register. The test enters one row, clears the selection and opens find, then expects btnPickF to be off. It selects row 0 and expects the button on. Finally it answers the delete confirmation, deletes the row through menuItem5, and expects the button off again.